In the quest party selector, clicking a party centers the view on the wrong party, because it uses the stored position rather than the party that was clicked. When a party is centered, it also overwrites that party's own index. Clicking should center on the clicked party, and centering should leave party indices untouched.

The click handler parses the party id from the object's name and bounds-checks it against questParties.Count. It then ignores that id and centers on questParties[positionindex]. So a click always snaps back to whatever position was last recorded, not to the party the user picked. I'll index with pid, which is the value the bounds check already guards.

In OnCenter, the code sets currentParty.index = positionindex. That runs backwards: it stamps the selector's stored position onto whichever party got centered, which corrupts that party's index. The party's index should be the source of truth, and the selector should copy it into positionindex. I'll only do that when positionset is true, so I don't record a position before one is meant to be tracked. I still need to check where positionset is set and how positionindex is used later. A test should click a non-current party, check that the view centers on it, and check that the party's index is unchanged while positionindex follows it.